The design section's pile-cap and earthquake-factor routines still take the old soil code type and the old surface line type from the boring module. Callers across the project, such as area loads, soil-at-point lookups and footings, now pass the consolidated soil code set and surface line types. These ByRef parameters need to accept those types, so that the callers compile and each call works on the caller's own object.

Today Return_EQx, Return_EQy and Return_EQz each take tempUserCode ByRef as General_SoilCode. Each returns 0 when Stages(MyN).EQ_Use is false. Otherwise it returns the stage's EQ_ax, EQ_ay or EQ_az times a factor drawn from the code. AddPileCapFromCustomLine takes a ModBorings.SurfaceLine and has an empty body. The rest of the project is moving to SoilCodeDefaults.SoilCodeSet and SurfaceLineModule.SurfaceLine. That includes SoilAt_XYZ_BASE, SoilAt_Stage, SoilSuAt_XYZ, CIRIA_METHOD and the area load's ReturnDesignPressure. Once they move, these signatures no longer line up with what callers hold. Because the parameters are ByRef, a mismatched argument either fails under strict typing or goes through a temporary, so the call no longer works on the caller's own object.

I'm changing only the parameter types and leaving the bodies alone. Adding overloads for both types would keep two paths alive for the same logic. The factor lookup inside the EQ functions still reads members of tempUserCode, so I need to check that SoilCodeSet exposes the same members with the same meaning. The helical Return_DesignPileWeight still builds a General_SoilCode and passes it on, so how the old and new code types relate needs a look. A test should confirm that a stage with EQ_Use false still returns 0. It should also confirm that an earthquake stage gives the same product as before for each axis.